Constructing a TB instrument always builds its WPF view, so the instrument cannot be loaded or used where no WPF or main window is present, such as a headless reader or tool. The instrument should construct and work without any UI in that setting, and still build its view when the program's main window exists.

Right now the constructor creates an InstrumentView straight away and adds an AddContentControlPanel to Section3. The field uc is typed InstrumentView, so merely loading the class pulls in the WPF view type. Outside the main program, where there is no main window and maybe no WPF at all, that makes construction fail. I'll guard view creation with Core.Controller.Instance.HasMainWindow and move the view-building code into its own method, so the JIT only has to resolve InstrumentView and AddContentControlPanel when that method actually runs. To keep the type out of the field's signature too, I'll store uc as object and cast it in the UC getter. I'd rather keep the UC property's public type than change its callers. VMTBInstrument is still built either way.

Edge case: without a main window, UC now returns null. Any caller that reads UC headless needs a look; the cast of a null object is fine. A test should construct the instrument with HasMainWindow false and check that no exception is thrown and UC is null. With HasMainWindow true, UC should be non-null and Section3 should contain the panel.